The airplane game's tuning values are spread around as bare numbers: the 100 HP reset in several places, the 0.6 starting rotate speed, the level-10 win check, the 10/30/50 damage per plane type, and the HP bar dividing by 100. SysDefine already has named settings for some of these, but the code ignores them. Changing max HP, starting speeds or the number of levels means hunting down literals, and missing one breaks the HP bar or the win condition. Every place should follow SysDefine.

In this game-flow class the level setup sets Air_Current_RotateSpeed to 0.6 plus 0.2 per level above 1. HP is set to 100 in three places: starting level 1, returning to the start panel, and SysDefineReset. The win check compares CurrentGameLevel with 10. SysDefine already has Air_Player_Hp and Air_Start_RotateSpeed, and Air_CurrentPlayer_Hp is initialised from Air_Player_Hp. So the only thing tying the code to the constants is that their values happen to match the literals.

I am replacing each literal with its SysDefine setting. HP resets use Air_Player_Hp, the rotate-speed base uses Air_Start_RotateSpeed, and the final-level check uses a level-count setting, Air_GameLevel. The check stays an exact equality, so only that level shows the win panel, and lower levels still show PassPanel. The 0.2 step per level is not something I am asked to change, so it stays a literal.

Other files need the same treatment, or the fix is only half done. The HP bar must divide by Air_Player_Hp instead of 100f, or a different max HP would overfill or underfill it. The scene refill needs the same change. The damage subtraction needs named per-type values. Air_Current_MoveSpeed's initial 7f should come from Air_Start_MoveSpeed, and its doc comment no longer needs the caveat. Comments here that still say "100" or "0.6 … 1.4" become stale if the constants change, so they need a look. A test should set Air_Player_Hp and the level count to values other than 100 and 10. It should then check that reset HP equals the setting, that the bar fill is 1 at full HP, and that the win panel appears only at the configured last level.